The HART parameter container for the NMS8x device model declares the same data object fields, such as the HO selector and assign objects, STD_LockingState_1, the SU unit selections, the TB1 group units and TB1L_TankRefHeight_1, in several of its partial class files. C# rejects a member declared twice in one class, so the model fails to build. Each object should be declared exactly once, and every dependency and refresh list must keep working.

DatasetParameterContainer is a partial class split across many files. This file opens with a block of public fields: HO_PVSelector_1, HO_QvAssign_1, HO_QVSelector_1, HO_TvAssign_1, HO_SVSelector_1, HO_TVSelector_1, HO_SvAssign_1, STD_LockingState_1, four SU_* units, four TB1_GP*Unit_1 fields and TB1L_TankRefHeight_1. Its comments say they exist because the dependency and refresh string arrays further down name them. Sibling partial files do the same thing for their own lists, so STD_LockingState_1, SU_Temperature_1, SU_Length_1 and others end up declared more than once in one class. That is a duplicate-member error.

I plan to remove the per-file copies here and in the sibling partials. I will not rename or privatise them, because the string references must match the field names exactly, and keeping one copy per file just moves the clash around. I still need to confirm that every name these lists use (the HO selector and assign objects, the locking state, the SU and TB1 units, the tank reference height) resolves to exactly one declaration or definition somewhere in the class. Otherwise the strings would point at nothing, and that would only show up at runtime, not at compile time. The refresh and dependency string arrays in this file stay as they are. A test should check that the container builds and that each name in those arrays resolves to a data object once the container is initialised.